The NotaFiscal rule files carry long, unordered using blocks full of namespaces they no longer use, and some of them cause name clashes between the administrative and operational entities. The imports should be trimmed to what each file actually needs. The build and behaviour must stay the same.

This file imports Beltaro.Operacional.BM.Contracts.Enums, which nothing in it seems to reference any more. The cross-module namespaces Documento, CadastroBase and Financeiro.BM.Contracts sit in the middle of the alphabetical block. I'm dropping the unused enum import and moving those three external-module imports to the top, before System, matching the ordering I'm applying across the sibling NotaFiscal rule files. Nothing else changes, so behaviour stays the same.

The risk is an enum from Contracts.Enums that is still used unqualified somewhere in the file. If one is, the build will fail. Before removing the import I'll search the file for it.

In other files, pruning imports exposes ambiguity between Administrativo.BM and Operacional.BM type names. That is why the entry-invoice rule now needs aliases like TBC_PFJ. I should check that this file doesn't reference any of those clashing names. The test is a clean compile plus the existing nota fiscal tests passing unchanged.